In the level chunk generator, the local value used when adding extra floor holes is named as if it counts holes added, but it holds the hole-in-floor probability. The name misleads anyone reading or tuning hole generation. It should read as a chance, and behaviour must stay the same.

Inside the floor loop, after MakeRandomTileHole, the code copies HoleInFloorChance into a float called iAddedHoles. The loop then compares addHoleChance, drawn from Random.value, against it for each column from 0 to ChunkWidth. The "i" prefix and the word "Added" suggest an integer tally. In fact it is only the probability threshold. That makes the comparison look like a count check and hides what the code does. I rename it to holeChance, matching the field it copies, and update its single use in the comparison.

This is a pure rename. The threshold value, the draw and the tile-state checks against impassable_wall and missing stay exactly the same, so generated layouts should not change. The best check is a seeded run: fix the random seed and confirm the hole layout is identical before and after the rename. The roll-reuse behaviour that the nearby comment describes is separate and needs its own look.